The subtitle code in SelnoviaTextParent is hard to read because of opaque variable names. The newline count that decides when the dark box behind the subtitles grows or shrinks is called `ennCnt`, and its remembered value from the previous subtitle is `lastEnnCnt`. In the book-text fade chain, a variable named `sum` holds the gap between two start times, which is not a sum at all. I want these names to say what the values mean so the resize and timing logic can be followed at a glance. Runtime behaviour must not change at all.

Right now the subtitle routine counts '\n' characters in `theText` into `ennCnt`. It compares that count with `lastEnnCnt`, which starts at -1 and is set only after the fade-in. From the two values it decides `behindSize`: true when the count goes from two newlines to one or fewer, or from one or fewer to two. When `behindSize` is set, `BehindText` grows by 0.015 on y if the count is above one. The existing comment already explains that two newlines mean three lines, but "enn" only makes sense once you have read the loop. In the book fade chain, `sum` is declared as 0f and then immediately overwritten with `bookTextStarttime[newSeat] - bookTextStarttime[newSeat-1]`. That value is the wait passed to `FadeText`, not an accumulation.

The fix is to rename `ennCnt` to `newlineCount` and `lastEnnCnt` to `lastNewlineCount`. I'll declare the wait value directly as `waitTime` at the point where it is computed, so the dead zero-initialisation goes away. I am deliberately not touching the comparisons (`<= 1`, `== 2`, `> 1`), the -1 initial value, or where the last count is stored. Those details carry real behaviour, such as the first subtitle with two newlines triggering a resize because -1 <= 1. Rewriting the condition to something "cleaner" could quietly change that.

`lastEnnCnt` is a private field, so inspectors and serialized scenes should not depend on its name, though a quick search for other references is still worthwhile. The same readability pass fits the `num` variables in Subtitles and SettingsMenuConsoles, which become `lineNumber` and `slot`. If anything is tested, it should confirm that box scaling still triggers on the same newline transitions and that fade timings are unchanged.